The icon list's pager misbehaves on postback. Whether the page has changed is judged against a default of zero instead of the page the user was actually on, so going back to the first page can go unnoticed while staying on a later page counts as a change every time. Also, after the list shrinks, the prev and next buttons step from the old, out-of-range index rather than the page on screen, so "previous" can appear to do nothing. Paging should always move relative to the page shown.

Today the posted page index, which comes from the hidden field the prev, next and page picker scripts edit, is read in OnInit. That runs before view state loads, so PageIndex is still at its default of 0 there. Comparing PostedPageIndex.Value against it measures the post against page 0, not against the previous request. Posting 0 from page 2 looks like no change, and reposting page 3 looks like a change each time. What runs inside the branch probably rebinds or raises a page-change event, so both errors are visible. Separately, OnPreRender clamps only a local copy when PageIndex is at or beyond PageCount, and Render writes the unclamped PageIndex into the hidden field. The client then subtracts one from a value past the end, which can land on another invalid page that gets clamped to the same last page.

I'll move the posted-index handling into Page_Load, which runs after view state loads, and leave OnInit calling only base.OnInit. This relies on PageIndex being kept in view state, which I still need to confirm. Reading view state by hand inside OnInit would duplicate the framework's work. For the clamp, I'll assign the clamped value back to PageIndex in OnPreRender instead of clamping again in Render, so there is one source of truth. The comments in Page_Load and Render need rewording to match.

One edge case is an empty list. If PageCount is 0, PageIndex now becomes -1 and that value goes into the hidden field, so I need to check how the rest of the control handles it. Tests should cover these cases: reposting the same index triggers no change, posting 0 from page 2 does, and after shrinking the list, "previous" lands one page before the last page.